The web-service provider for NgheNghiep differs from the Sql provider in two ways. Looking up a missing key returns a new blank entity, not null. A bulk insert that the server rejects is not known to surface as an exception to the caller. Both should behave as the Sql provider does, so callers get the same answers from either provider.

Today the test records that ws.GetByIDNgheNghiep with an unknown Guid returns a non-null NgheNghiep. That entity has a fresh ID, an empty Ten and EntityState.Added. The comment presents this as intended, but it means a caller doing the usual null check never learns the row is absent. The Sql provider returns null, and the web-service path should match it. I want the test to assert plain null there. Delete of the same unknown key should still answer false. The provider code that builds the blank entity, probably in the client-side deserialisation, needs a look so it returns null instead.

BulkInsert is not pinned at all. Insert of a duplicate already returns false. For BulkInsert I put that same twin into a TList<NgheNghiep> and assert that some exception reaches the caller. I use ThrowsAny because the exact exception type depends on the transport. After the throw, the stored row's Ten must still end in "-x", so a refused bulk call leaves the data unchanged.